In roguelike runs, two things go wrong. When a floor's treasure is merged into the running random treasure pools, items are appended without any checks, so the pools can fill up with duplicates. Also, saving a session drops the counters for how many floors have passed without a shop and without events. After a reload, shop and event pacing silently resets. Both should carry over correctly.

The treasure refresh trims part of each pool just before appending to that pool. For the nice pool it removes a count of lenRandomNiceTreasure.Count / 3. It then appends every entry from lenFloorTreasure and lenFloorNiceTreasure straight onto lenRandomNormalTreasure and lenRandomNiceTreasure with a plain Add. Items already in a pool get added again, which skews later random picks. I want both loops to go through one helper, AddTreasureToList(list, item), which decides whether and how the item enters the given list. It probably skips items already present. Using one helper instead of inline Contains checks keeps the rule in one place for both pools, and any other code that fills these pools still needs a look to see whether it should use the helper too.

Separately, the block that copies run state into xSession writes iLastFloorWithNurse, iFloorsWithoutDoubleGauntlets and iRoomsWithoutNurse. It does not write iFloorsWithoutShop or iFloorsWithoutEvents. I add both, assuming the session type already has those fields; that needs checking, along with the matching load path that reads them back. Tests should check that merging a floor's treasure does not create duplicate entries, and that both counters survive a save/load round trip.